In "ADD" mode the row filter for the predkontace list is inconsistent. With an empty base filter it shows unmatched rows (predkontace_stav = -1) and rows whose castka differs from castkaPredkontace. With a base filter set, it shows the opposite set (predkontace_stav > -1). Filtering should only narrow the normal "ADD" selection, not invert it.

Right now, when akce is "ADD" and the base filter is non-empty, the code appends " AND predkontace_stav > -1". When the base filter is empty, it uses "predkontace_stav = -1 or (castka<>castkaPredkontace)". So the two branches select opposite rows. The condition meant for "ADD" is the empty-filter one, and the non-empty branch should apply that same condition on top of the base filter.

The tempting fix is to swap "> -1" for the empty-branch text and keep plain concatenation. That would be wrong, because AND binds tighter than OR. "base AND stav = -1 or (...)" would let every differing-amount row through regardless of the base. So I wrap both sides in parentheses. This also covers a base filter that itself contains OR. The sibling RowFilter gets the same treatment with its simpler "= -1" condition. The doc comment needs updating to match. A test should check that a row with stav = -1 outside the base filter is excluded, and that a row with castka<>castkaPredkontace and stav > -1 inside the base filter is included.